Every connection to the central server logs in as "sa" with a password written directly into the code, in about a dozen places. Changing that password on the central server therefore means editing and rebuilding the library, and every installation carries the same value. The central server address can already be set per machine in the registry, with a fixed default. The password should work the same way: read from a stored registry setting next to the address, so that each site can set it without a rebuild. All central connections should use that one setting.

Today the class has a `Merkez` property that reads the registry value `MerkezSunucu` through `Reg.OkuSQL` and falls back to a fixed address when it is empty. Each central connection method builds a `SqlConnectionStringBuilder`, sets `DataSource` to `Merkez`, sets `UserID` to "sa", assigns the same literal password, picks a `ConnectTimeout` (90, 300, 20, or a passed-in `timeout`), and returns an unopened `SqlConnection`. The address is configurable, but the password is repeated as a literal in every one of these methods.

The cause is simply that the password never got the treatment the address did. My plan is to add a sibling private static property, `MerkezParola`, that reads `Reg.OkuSQL("MerkezParola")`, and to point every central builder's `Password` at it. That keeps the lookup in one place. The other choice the code suggests is to keep a literal inside each method and only override it when the setting is present. That would leave eleven copies of the value in the code, which is exactly what the task wants gone. Reading the value freshly on each access, like `Merkez` does, also means a changed setting takes effect on the next connection without a restart.

The edge case that needs deciding is an unset value. `Merkez` uses a ternary fallback, but I will not copy that pattern for the password, because any fallback would have to be the old literal. With no fallback, a machine without `MerkezParola` gets an empty password, and central logins fail until the value is set. Installations and setup steps will need to write the new value, and that probably needs a look outside this file. The timeouts, the "sa" user and the local `con()` path, which still uses its own stored SQL settings, all stay as they are. I only touch the `Password` assignment in the central builders.

The test fixture that seeds the registry before tests currently writes `SQLServer`, `SQLUser`, `SQLPass`, `SQLData` and `MerkezSunucu`. It has to write `MerkezParola` as well, or every test that opens a central connection will try to log in with an empty password. I will seed it with the same placeholder the other settings use.

The test should extend the existing connection-string test, which already checks `con()` against the local settings. Within that test, set `MerkezParola` to a distinct value such as "merkez-parola". Then build the connection from `conMobil()`, which is probably one of the central builders, and assert that its parsed `Password` equals that value. This shows the setting is read at call time and not fixed. The `finally` block must restore `MerkezParola` to the fixture's value next to the `SQLServer` and `SQLUser` resets, so later tests that reach the central server are not left with the test password.